Under Mono, once anything in the server touches System.Web (for example HttpUtility), reading the "applicationSettings/BravaTia.Public.Settings" section through ConfigurationManager starts returning null. After that, building a MySQL connection string fails, because the pool settings come back null. The server reads the pool sizes and lifetimes for the none and customer databases on each connection string it builds, so this breaks database access. It needs to keep working for the whole life of the process.

GetConnectionPoolConfig currently calls ConfigurationManager.GetSection on every call. It casts the result to ClientSettingsSection and builds a fresh ConnectionPoolConfig from the NoneDb*/CustomerDb* settings, with defaults for missing entries (for example 10 for CustomerDbMaxPoolSize and 1 for CustomerDbConnectionLifetime). If the section is null, the method falls through, and per the existing comment MakeMysqlConnectionStringParameters then throws when it reads the pool. Under Mono the first use of System.Web swaps the configuration system, so later GetSection calls return null even though the file hasn't changed. I could try to stop the swap or reload the config myself. The section never changes while the server runs, though, so it's simpler and more robust to read it once and keep the result in a private static field. A non-null cached value is returned immediately, and a successful build is stored as it is returned.

Edge cases: I only cache success. If the first read happens after the swap, it still returns null and nothing is stored, so the first read has to come before System.Web is touched. That read order probably still needs a look in the startup path. There is a benign race where two threads both build the config before it is cached. They build equivalent objects, so I accept it without a lock. A test should build connection strings, call HttpUtility, then build them again and get the same pool values.